Turning a resource ID into an on-disk file path only works on Windows. The path is forced to use backslashes, so on Linux or macOS the case-corrected lookup fails and resources cannot be found. It should build valid paths on any platform, and an empty file name should not break the lookup.

For both underived and derived resources, ConvertResourceIDToFilePath gets a forward-slash path and rewrites every '/' to '\\' before handing it to GetFilePathWithCorrectCase. On Windows that is harmless. On Unix, a backslash is an ordinary filename character, so the whole path collapses into one bogus name and the case-correcting directory walk finds nothing. Using Path.DirectorySeparatorChar keeps Windows behaviour identical and gives '/' elsewhere. I could drop the replacement entirely, since Windows accepts '/', but GetFilePathWithCorrectCase probably splits or compares on the native separator, so normalising stays the safer choice.

In that helper, directoryInfo.GetFiles(fileName) receives the last path segment. A path ending in a separator yields an empty segment. GetFiles with an empty search pattern is unreliable across runtimes, so I short-circuit to an empty array and let the existing "no match" handling take over. Tests should cover a mixed-case resource path resolving on a non-Windows file system, and a trailing-separator path not throwing.